When an auto-grabber's chest is nearly full, it can store part of a harvest and still leave the source as it was. A crop in hoe dirt or in a garden pot stays planted, and a fruit tree keeps every fruit. The next day the same produce is collected again, so items are duplicated. Whatever the grabber stores should be taken from its source, even when it stores only part of the harvest.

My reading is that a partial fit is treated as a failed harvest. The crop or fruit goes into the chest up to the remaining space, but the code probably resets the source only when the whole harvest fits. So a crop with a two-item yield, put into a slot that has room for one, keeps its crop. A fruit tree with three fruit that can place only one keeps all three. I still need to check how each harvest path decides whether to clear its source. The rule I want is that storing anything counts as harvesting. A crop's yield can't be split, so once any of it is stored the crop must come off, both in ground dirt and in an IndoorPot's hoeDirt. A fruit tree's fruit are separate items, so I remove exactly as many as were stored and leave the rest on the tree. I need to look at what happens to the part of a crop's yield that doesn't fit. I won't assume where it goes.

The test should reach this case without relying on luck. I fill the chest and leave three slots at Chest.maximumStack - 1, one each for Parsnip, Green Bean and Apricot. A field crop and a potted crop each have a fixed yield of two, and a fruit tree holds three fruit. After DayStart both crops should be gone and the tree should have two fruit left.